Each form's test class repeats the same open sequence (fresh data, prepare the form from args, show it) and its own reflection code for raising grid cell events. This copy-paste drifts: some copies tolerate a missing form and others don't. Tests should share one helper for each.

In frmStayingOverTests, Open calls TestDb.Fresh, casts modStart.PrepareForm(args) to frmStayingOver and calls Show. ClickRow reads the spread's private "<eventName>Event" field by reflection, casts it to EventHandler(Of CellClickEventArgs) and invokes it with a left click on column 1. The same open steps appear in frmExchange, frmTransfer, frmLicenseExchange and other test classes. Some call Show directly and frmCovidNatlSupport uses frm?.Show(), so the copies already differ. The grid-raising code is duplicated too, and a Grid.RaiseCell already lives inside the frmExchange test file.

I'll add a generic TestDb.Open(Of T) that does Fresh, PrepareForm and a null-tolerant Show. I'll move Grid into the shared TestDb file so every class can use it. ClickRow then becomes a one-line call to Grid.RaiseCell with column 1. That helper uses DynamicInvoke on [Delegate], so it no longer depends on the exact handler type. Behaviour should be unchanged: the existing tests for clicks and double-clicks should still pass as-is.